Clicking the "join random" button in the lobby when no room is open does nothing useful. It should fall back to creating a room from the name typed into the create field, and warn if that field is empty. Players can then always get into a game.

Today the fallback lives in OnJoinRoomFailed. It only fires when returnCode equals 32751, and it then warns "No available rooms. Creating a room..." and calls CreateRoom. A random join that finds no room is probably reported through OnJoinRandomFailed, not OnJoinRoomFailed, and probably with code 32760 ("no match found") rather than 32751. So the fallback likely never runs. I'll check both points against the Photon enums. My plan is to override OnJoinRandomFailed so it forwards to OnJoinRoomFailed, and to compare against 32760. Forwarding keeps one place for the error branch and its logging, where a second copy could drift. One catch is that a direct join by name that fails with 32760 would now also try to create a room, so that needs a look.

The test should start with an empty create field, click JoinRandomButton, and check that both the warning and "Room name cannot be empty!" are logged with no current room. Then it types a name, clicks again, and asserts the room is joined under that name. I'll point PHOTON_ROOMS_DIR at a per-test directory so no room is already open.